Audio playback on Android freezes the calling thread until the clip finishes, which makes the app unresponsive during playback. Separately, stopping a recording right after starting it can throw a runtime error that leaves the recorder in a bad state, so the next recording fails. Playback should return right away and still report when it ends, with a correct playing state. A quick stop should leave the recorder clean.

At present the play routine starts the MediaPlayer and then spins in an empty while loop on _endPlaying until the timer callback AudioEnd sets it. Only after that does it call PlaybackEnded. So the caller, probably the UI thread, is pinned at full CPU for the whole clip. I'll drop the busy-wait. The method will set IsPlaying to true and return, and AudioEnd, which runs on the System.Threading.Timer thread, will call PlaybackEnded itself. I'll wrap that call in a try/catch so an exception on the timer thread cannot crash the process, then reset _endPlaying. The stop path will clear IsPlaying. _audioLength is only refreshed when it is zero, so a second clip would reuse the first clip's length. I'll always take _mediaPlayer.Duration instead. Whatever consumes PlaybackEnded probably needs a look, because it now fires on a background thread.

On the recording side, the IllegalStateException catch in stop does nothing. A stop that comes too fast raises a plain RuntimeException, which is the base class, so it gets past that handler. I'll catch RuntimeException, set IsRecording to false, and Reset and Release the recorder so the next start begins from a clean object. Tests should check that playback returns right away, that IsPlaying goes true and then false, that the end event fires once per clip with the right duration, and that an immediate stop after start leaves recording usable.